The REST-shaped routes on the NetVerge MCP server (such as /notes/create, /notes/star and /lock) run their tool straight from the HTTP request, while /rpc runs the same tools through the shared tool-set on the UI dispatcher. So the same tool can run on a different thread depending on which route calls it, and tools that touch UI-bound state are not guaranteed the thread they need. Both routes should run tools the same way. The server tests should keep covering what the notes tools do, given that the test host cannot run the UI dispatcher.

Today McpHttpController.Rest checks authorization and then calls McpToolCatalog.DispatchToolAsync with the tool name and arguments. It writes the indented JSON result and catches any exception. The /rpc path does not call the catalogue directly. Every tools/call goes through EmbeddedToolSet, and from there McpBridge.RunOnDispatcherAsync puts the work on the UI dispatcher. So the REST routes skip that hop. A tool reached over REST runs on whatever thread serves the HTTP request. Some tools need the dispatcher: read, write and append through the tool-set, NotesPageViewModel for status, and the catalogue's cached lambdas for list and search. For those, that difference is a real inconsistency, not just a matter of style.

The fix I want is for Rest to call EmbeddedToolSet.Instance.CallToolAsync, the entry point /rpc uses. Then both routes share one path, with the same dispatcher hop and whatever else the tool-set does around a call. I could instead wrap the existing DispatchToolAsync call in RunOnDispatcherAsync inside Rest. That would copy by hand what the tool-set already does, and the two paths could drift apart again. The comment on Rest should then say it runs a tool "as /rpc does". The existing note stays: the tool name is passed as given, and each tool decides what a missing or null argument means.

This breaks part of the server tests. They run on Mono, which lacks PresentationFramework, so nothing that reaches RunOnDispatcherAsync can run there. Until now the REST routes were the back door that let the tests run create, rename, star, lock, list, read, search and tabs over real HTTP. After the change those requests would hit the dispatcher. So the tests should drop their Get and Post helpers and add a small Tool helper. It calls McpToolCatalog.DispatchToolAsync directly and defaults the arguments to an empty JObject, because that is the catalogue both routes end up running. Over HTTP, the tests keep only what runs before any tool, such as the /rpc token refusals through the Rpc helper. The class summary has to say this.

The assertions can mostly stay, translated to tool names. create_note returns ok, opened false and an id, and INVALID_ARGUMENT with no name. rename_note keeps the category when none is given and returns NOT_FOUND for an unknown id. The first star_note changes the flag and a second one does not. lock returns ENCRYPTION_OFF until a password is set, then returns locked and pushes the AppNotification trigger. In the locked and disabled test, the write tools answer WRITE_DISABLED while writes are off, and the write switch is checked before LOCKED. After unlocking, starring works, and turning Mcp.Enabled off gives MCP_DISABLED. That last check now calls belrator_list_notes directly, so it depends on the catalogue itself checking Enabled and not only the HTTP layer. That needs confirming before I rely on it.

One detail in the locked loop: the routes used to carry the id in the path and the query in the query string. Now the four read tools, list_notes, read_note, search_notes and tabs, all get one JObject carrying both id and query. That way read_note and search_notes fail on LOCKED rather than on a missing argument. Tools that don't need those keys probably ignore them, but the test should still show LOCKED for every one of them.

The renamed first test, NotesToolsCreateRenameAndStar, should pin down the tool behaviour independent of transport. The second test should pin down the order of the checks: MCP enabled, then writes enabled, then locked. What I can no longer test here is the REST wiring itself, meaning that a route maps to the right tool name. That has to be checked on a host with the UI framework.